On the recommend-regularization approval screen, rotating the device after the pending list has loaded leaves a fresh screen with an empty list, and tapping rows does nothing, so the approver has to leave and come back to act on anything. The "please wait" dialogs are also only hidden, never closed, so they stay attached to an activity that rotation has destroyed. The loaded list and its tap-to-approve/reject behaviour should survive a rotation. Every progress dialog on the screen should be fully closed when its work ends, matching the other approval, time card and dashboard screens.

The fragment loads the pending regularizations and then gives the list view an adapter and an anonymous async ItemClick delegate. That delegate builds a fresh AlertDialog per row, with Approve and Reject buttons that refresh the list. The instance is retained, so its fields outlive a rotation, but OnCreateView inflates a new layout and looks up a new listviewRecREGApprovalList. Nothing puts the adapter or the click handler back on that new view. The handler was an anonymous delegate and no reference to it was kept, so there is nothing to re-attach. That is the empty, dead list after turning the phone.

My fix keeps the handler in a field, approvalItemClick, assigned in the same expression that subscribes it. In OnCreateView, once the new list view is found, I check whether that field is non-null. If it is, I set the existing customRecRegApprovalListAdapter back on the new list and subscribe the handler again. On the first creation the field is still null, so nothing is attached twice. After a rotation the list view is a new object, so the handler is subscribed only once there. I also set globalContext to Activity in OnCreateView. Code that still uses globalContext would otherwise probably keep pointing at the destroyed activity. Whether the adapter itself holds the old context needs a look. I prefer re-attaching a stored delegate to reloading the list on every view creation. Reloading would mean another network call and another progress dialog on each rotation, and the sibling leave-approval fragment stores its handler the same way, so the screens stay consistent.

The handler body reads the listviewRecREGApprovalList field and Activity at click time rather than capturing them. After re-attachment, the approve and reject refreshes therefore write to the new list and build dialogs on the current activity. One edge remains. If the load finishes only after the new view exists, the field is still null when OnCreateView runs. The load path has to find the list on the current view for that case to work, and I should check it. A failed or null load leaves the field null, and the list stays as before.

Every ProgressDialog Hide() on this screen becomes Dismiss(). That covers the initial load, both branches of the row dialog, and the month-picker and consolidated paths. Hide only makes the window invisible and leaves it attached, which leaks it once the activity goes away on rotation. Dismiss releases it. The leave approval, time card and dashboard fragments get the same Hide-to-Dismiss switch and the same put-it-back-on-the-new-view handling.

A test should load the list, rotate, and confirm the rows are visible. Tapping a row should open the approve/reject dialog, and approving should refresh the list shown on screen. It should rotate again and check that one tap opens one dialog, not two. It should rotate before the load completes, and with a null result, and confirm nothing crashes. It should also check that no window-leak warning appears after a dialog finishes and the device is rotated.